Angles derived from a cosine come out wrong: the cosine-to-degrees helper does not return the angle whose cosine was given. The degrees-to-sine helper also rounds to two decimals. Both skew every side, angle and area computed from them. Angles should be correct in degrees, and sines should keep full precision.

CosToGrad treats its argument as an angle in degrees. It takes the cosine of that, applies Math.Acos, and multiplies by 565.4866776461628, which is 180·π rather than 180/π. So it neither inverts a cosine nor converts radians to degrees correctly. The function should apply Math.Acos straight to cosU and scale by 57.29577951308232. I keep the two-decimal rounding on the final angle, since callers round to their own accuracy anyway. The sine helper above it rounds Math.Sin to two places before returning. That throws away precision early, and callers such as the law-of-sines side calculations multiply that error. It should return the unrounded value. Display rounding already happens at the call sites.

The SmartGeometry class has the same two helpers with the same flaws, so cosToGrad and its sine counterpart there need the identical fix. Math.Acos gives NaN outside [-1, 1]. Callers that build a cosine from rounded sides could land just past those bounds, so that still needs a look. Tests should pin CosToGrad(0.5f) to 60, CosToGrad(0) to 90 and CosToGrad(-1) to 180. The sine of 45° should come back near 0.7071, not 0.71.